Splitting an observable in two with the `Partition` extension loses data when the source is cold. If the two halves are subscribed one after the other, the first half triggers the source and consumes it before the second half is attached, so the second half gets nothing. Both halves should receive their items no matter which is subscribed first.

Today `Partition` groups the source by the predicate and shares it with `Publish().RefCount()`, then builds each half by merging the groups whose key is true or false. Plain `RefCount` connects as soon as the first subscriber arrives. For a cold source such as an array turned into an observable, that first subscription runs the whole sequence synchronously and completes. The second half only subscribes after that, so it either sees a completed stream or a fresh run it was never meant to have. In both cases its items are lost. I could make each half subscribe to the source on its own, but that drops the single shared subscription the comment promises and runs a cold source twice. `RefCount(2)` keeps one subscription and only connects once both halves are subscribed.

The catch is that a caller who subscribes to only one half now gets nothing until the other half is also subscribed. The comment should explain the minimum count. I'll add a test that partitions 1 to 4 by evenness, subscribes the even half and then the odd half, and checks that they get 2, 4 and 1, 3.